In the artifact annotator's main form, event markers on series are hidden at exactly the wrong positions: they disappear where the series has a value and stay visible where it has none. Separately, when loading the type list fails, the form should still close on its own, but closing it during its Load event fails under Mono. Both should behave correctly, and on Mono too.

In the marker-update loop, each series' SeriesEventMarker comes from its Tag, and the code calls SolveYValueAtXValue(x). It sets the marker invisible when the SolveStatus equals LineSeriesSolveStatus.ResultFound. That condition is inverted. A marker should be hidden only when no Y value can be found at that X. Flipping it to != is the whole fix there. I should still check whether the found branch makes the marker visible again and sets its position, because that part of the block is cut off here.

In the constructor's catch, the form subscribes to Load and calls Close straight away. Under Mono, closing inside Load fails. Posting the close with BeginInvoke lets Load finish first, and the form then shuts down from the message loop. The handle exists by the time Load runs, so BeginInvoke is valid there. Tests drive FormMain through menu clicks and mouse events, so they should check that markers show only where the series has data, and that a failed type-list load closes the form.